When a progress dialog is reopened after an earlier one was cancelled, a background worker that checks the cancel state right after opening it can still see the old cancel and stop at once. Each new progress dialog should start uncancelled from the moment it is returned to the caller.

Right now the cancel flag is reset by SetCancelFlag(false) inside the block that is queued with BeginInvoke, next to ScreenManager.StartShowingDialog(). That block runs later on the UI thread, because ShowDialog blocks. The method has already handed the dialog handle back to the caller by then. A worker that polls the cancel flag right after the call can read the stale true value from the previous dialog's cancel and abort before the queued reset runs. The fix is to clear the flag in the earlier, synchronous setup, right after progress.CancelMode is set and before the dialog is assigned, so the reset is finished before the method returns.

I keep SetCancelFlag as is and only move where it is called. The cancel path through CancelEventHandler still sets the flag later. A test should cancel one dialog, open a new one, and check that the flag reads false as soon as the open call returns.